Rounding the top arc of the cylinder cut by a box can hang the application. The arc runs along the top face and wall, and the radius is 1. With the Fillet command open, you pick that edge and press Accept, and the command never returns. The kernel cannot build that round's face anyway, so the operation should fail promptly. The command should end, and the cut solid should stay shown with its volume unchanged. A hang here loses the user's session, so the case needs a guard that fails quickly rather than blocking the test run.

The hang probably sits in the curve approximation code. It samples points along crCurve at parameters t and fits a cubic through them with InterpolatePoints, using chord-length parameterization. It then calls EditParameterization to stretch the result back over sInterval. After that, a refinement loop walks the parameter list and checks the midpoint 0.5 * (aParams[i - 1] + aParams[i]) of each span, adding points where the fit strays. The trouble is that InterpolatePoints throws away the parameters I collected in aParamArray. The fitted cubic's parameters follow chord lengths, and only its overall interval is remapped afterwards. A midpoint in crCurve's parameters therefore does not land on the matching point of the new curve. On an arc whose own parameterization differs from chord length, the gap does not shrink as spans get finer. The loop keeps refining, which is probably what makes the fillet on this edge spin forever.

I intend to build the cubic with CreateInterpolatingCurve, passing aParamArray and the end tangents, so the interpolant is tied to crCurve's own parameters. Midpoint checks then compare like with like, and refinement should converge. I could instead cap the refinement loop's iterations. That would only hide the mismatch and leave the approximation wrong at its midpoints, so I prefer to fix the parameterization. The end tangents used to be scaled by sInterval.Length because of the later reparameterization. With the curve built directly on the sample parameters, I pass sStartTangent and sEndTangent as they are. I still need to check that this scaling is right for the call's convention.

With the hang gone, this round still fails in the kernel with error 104. What matters is that the failure is clean. The command should dispose itself, and the document should show exactly the cut, with the cylinder and box it came from still hidden. The other tests on this geometry already rely on that cut's volume, 10 (25 pi − 25 acos 0.4 + 2 sqrt 21).

The test needs to survive a regression without freezing the suite. I run the whole interaction inside app.RunInNewDocument on a Task.Run and wait at most one minute, with a message saying the fillet did not return. The interaction builds CylinderCutByABox, selects the cut, opens the fillet mode and sets radius 1. It then picks the edge whose middle point has x < 0 and z = 10, simulates the mouse-up and accepts. Afterwards the test asserts that BrepFilletCommand.IsDisposed is true. It also asserts that exactly one visible brep remains and that its precise volume matches the cut's within 0.05.